The menu scenes (splash/main menu and overworld) each build their own LevelManager and their own separate cloud-transition canvas, wired up slightly differently in each place. The LevelManager in the overworld should be the same object the splash hands on, and the cloud fade should sit with each scene's UI. Quitting and restarting the app on the same saved data should still skip the splash's first-run path.

Today the overworld builder calls MenuLevelManagerObject, which adds a LevelManager to the scene and fills in Worlds, LoadingSceneName and the PlayLevelManager partial. It also calls MenuClouds, which makes a standalone "LoadingScreen" canvas with the LoadingScreenAnimator. The main menu gets its prefab through MenuLevelManager, which runs the same object builder and wraps the result with Engine.Prefab. That probably also leaves a LevelManager behind in the main menu scene. So there are two construction paths for what should be one object. I'll use a single LevelManagerPrefab from the shared menu code. The overworld instantiates it and names the instance "LevelManager", because the scene's own copy stays only when the splash brought none, and LevelManager presumably finds its twin by that. The cloud fade becomes a CloudFade built under each scene's "UI" canvas instead of its own canvas. MenuClouds, MenuLevelManager and the partial go from the shared file, so any other callers of those still need a look.

The restart test should model a real relaunch. It saves PlayerPrefs, then starts a new app on the same data folder instead of copying the prefs file into a fresh one. After the restart it should check that the splash's Beta object is inactive and that a tap still leads on.